The ship-placement code and the Unity scripts around it are noisy. Event handlers are wrapped in explicit delegate constructions. There are casts that do nothing. `SetOrReturn` has an empty `if` with an `else` doing the real work, and `CanSet` stores its result in a temporary just to return it. This makes the placement rules harder to read and hides what actually happens when a ship is dropped. The code should be tidied so the intent is plain, with no change in behaviour: same subscriptions, same placement outcomes, same instantiated objects.

In `PrepareManager`, every subscription and unsubscription to `MouseDown`, `MouseUp` and `MouseDrag` wraps the handler in `new System.Action<Ship>(...)`. A method group converts to the same delegate implicitly. Removal with `-=` compares delegates by target and method, not by instance, so passing the method group unsubscribes exactly what the old code did. I apply the same reasoning to `Level`, where `GameOver` is hooked up to `GameManager_GameOver`. I keep each handler paired with the same event it was paired with before. Any question about those pairings is a separate matter from this cleanup.

`SetOrReturn` reads `if (CanSet(ship)) ; else { ... }`. I need to be careful here because `CanSet` has a side effect: it calls `_field.TrySet(ship)` when the deck budget allows. Rewriting it as `if (!CanSet(ship))` still calls `CanSet` exactly once and sends the ship back to `_dock` only on failure. Inside `CanSet`, returning `isCountAllowed && _field.TrySet(ship)` directly keeps the short-circuit, so `TrySet` still runs only when `MissionFactory.Current.Limit >= currentDecks + ship.BodyLength`.

In the other scripts, the `as Field`, `as Mark` and `as Cannon` casts after `Instantiate` are redundant, because the generic overload already returns the prefab's type. The `(IDock)` cast in `Level.Dock` is probably redundant too, since `dock` likely already converts to `IDock`; that field's declared type still needs a check. A test should confirm three things. A placement over the limit returns the ship to the dock and leaves the field unchanged. An allowed placement stays on the field. Toggling rotation mode adds and then removes `Rotator` only once.